The quick pay screen parses dollar amounts such as the total payment amount, the total amount to be withdrawn, and the optional CCF donation, additional principal and additional escrow items. It reads them as if they were in the device's own number format. On phones set to a region that uses a comma for decimals or a different grouping separator, these values come out wrong or fail to parse, so the totals are wrong or the screen breaks. The amounts should parse the same way on every device, whatever its regional settings, so users outside US-style locales see correct totals.

The view model turns server-formatted currency strings into decimals in five places. Two are in the loading path: one reads `_origTotalPaymentAmount` from the item whose `FieldName` is "TOTALPAYMENTAMOUNT", and one reads `_origTotalAmountToBeWithdrawn` from `quickPayDTO.TotalAmountToBeWithdrawn.TotalAmountToBeWithdrawnValue`. The other three are in `UpdateTotal`, for the CCFDONATION, ADDITIONALPRINCIPAL and ADDITIONALESCROW items. Each one strips "$" and "," and then calls `Convert.ToDecimal(string)` with no format provider.

That overload uses the current thread culture. The strings are US-style, like "$1,234.56". Once "$" and "," are stripped that leaves "1234.56", which is fine under en-US. Under a culture such as de-DE or fr-FR, "." is not the decimal separator; in de-DE it is the group separator. The value may then parse as 123456, or it may throw a FormatException, depending on the culture's rules. Either way the totals in `UpdateTotal` are wrong, or the load path blows up. The input is machine-formatted and does not depend on the user, so the culture used to parse it should not depend on the user either.

The smallest sound fix is to pass `CultureInfo.InvariantCulture` to every one of these `Convert.ToDecimal` calls and add the `System.Globalization` using. I also considered `decimal.Parse` with `NumberStyles.Currency` and an en-US culture. That would handle the "$" and the grouping without the `Replace` calls. But it changes more behaviour at once, for example how parentheses or other symbols are treated, and it ties the code to a named culture. `TryParse` would avoid exceptions, but it would quietly turn bad data into zero, and that is a separate decision. Keeping the existing `Replace` calls and only fixing the culture matches how the strings already look and keeps the change mechanical.

After stripping, the invariant culture reads "." as the decimal point. So "1234.56" gives 1234.56 on every device. A negative like "-$5.00" becomes "-5.00" and still parses. If the server ever sent values in some other locale's format, this would still misread them, but the existing "," stripping already assumes US formatting. A null `ValueText` would still throw on `Replace`, as it does today. The null checks on the items themselves stay as they are.

I should look at the rest of the project for other `Convert.ToDecimal` or `decimal.Parse` calls on these same fields, and for places that format decimals back into display strings. A round trip through the current culture could reintroduce the mismatch if those strings are parsed again later. Elsewhere in `UpdateTotal` the code computes with `totalPaymentAmountIndex`, and any string building there probably deserves a look too.

A test should set the thread culture to something like de-DE or fr-FR. It should feed items with values like "$1,234.56" and a TotalAmountToBeWithdrawnValue in the same format. Then it should check that the parsed original totals and the results of `UpdateTotal` match what en-US produces, with the IsOn toggles both on and off.